The integer-list type that the cutting solvers and the manager pass around is called FentavanGClass121. The name says nothing about what the type holds, so anyone reading the bin-search code, the sorting helpers or the public accessors on FentavanManager has to look the class up to learn that it is a growable list of ints. The type should carry a name that says what it is, IntColumn, everywhere it appears. That includes public signatures such as GetPartCount and GetResults that callers name directly. Behaviour must not change at all. This is a readability fix only.

In this solver class the type appears in the fields candidateParts, bestParts and currentParts, in the groupParts list, and in the parameters of SearchCombination and FindBestFit. The code uses it through a handful of methods. method_27 returns the count, method_33 reads the element at an index, and method_28(0) resets the list before RebuildGroup refills it from the int_10 chain. Nothing here depends on the type's name, only on those members, so renaming the type to IntColumn changes no logic. The tolerance comparison in SearchCombination and the best-fit search stay exactly as they are.

I am renaming the type rather than wrapping it or adding an alias. An alias would leave two names for one thing, and the aim is that readers see only the meaningful name. I am keeping the member names method_27, method_28 and method_33 as they are for now. Renaming them would touch every call site at once and is worth its own focused change. The type rename is mechanical and easy to check on its own.

The type is spread widely. The solver base class declares usageMarks, the group length/width/start/count columns and the results list, and it exposes ClearList and GetResults. SortingUtilities.Reorder and ReorderInPlace take an order list. FentavanManager stores per-stock part and remnant lists and returns them from GetPartCount and GetRemainingPartCount, and returns its part index and order maps from method_35 and method_36. FentavanGClass17 uses the type for pattern bookkeeping, and its nested PatternSizeComparer implements IComparer on it. All of these have to switch together, or the build breaks where lists flow between the manager and the solvers. The class definition itself has to be renamed too. I still need to search for reflection or string-based references to the old name, serialized type names, and any external consumers of the public FentavanManager methods, since those would break silently or at their own compile time.

The existing solver outputs are what a test should hold steady. A given input should produce the same results lists, the same per-stock part counts and the same reorder output from SortingUtilities before and after the rename. A compile check that no reference to the old name remains also matters.